Every place that reads a small JSON reply from the server repeats the same steps by hand: a timeout, the request, parsing and disposal. The download size estimate is one of them. I want these calls to go through one shared path, so each feature stays short and behaves the same way on timeouts.

Before a download starts, when `EstimatedBytes` is still 0 and `Quality.DownloadInfoUrl` gives an info URL, the code sets up an 8000 ms `CancellationTokenSource`. It then calls `Xtream.Http.GetStringAsync` and parses the result into a `JsonDocument` that it disposes. Last, it reads "size" through `Util.Str`. The updater check does the same dance with a 10-second timeout. I'd rather have one helper, `Xtream.Get(url, timeoutMs)`, that returns the root element. Then the estimate becomes a single expression and keeps the same 8000 ms budget. `Util.Str` has to accept whatever the helper returns. If the helper disposes its document, it probably needs to clone the element.

Failure handling stays local. The surrounding try/catch still swallows any error, because the estimate is optional, and a size that won't parse still gives 0. A test should pin down two cases: a "size" field fills `EstimatedBytes`, and a timeout or bad reply leaves it at 0 without breaking the download.